When a tile packet is cut short inside a tile's payload bytes, deserialization still returns a packet. That tile then carries fewer bytes than its declared length. A truncated packet should be rejected as malformed, returning null, so the decoder never gets a short payload.

The deserializer reads each tile's length, rejects values below zero or above 16 MiB, and then calls br.ReadBytes(len). The catch block relies on truncation surfacing as EndOfStreamException. That holds for the fixed-size reads, but BinaryReader.ReadBytes does not throw at end of stream. It returns whatever bytes remain. So a packet cut inside the last payload produces a TileUpdate whose payload is shorter than len, and that gets passed to the decoder. I could wrap the reads in something that throws, but the simplest fix is to compare payload.Length against len right after the read and return null on a mismatch. That matches how the other malformed cases already return null.

I will also reword the catch comment so it says the exception covers input cut inside a field, since payload truncation is now handled separately. A test should serialize a valid packet, drop bytes from the end of the last payload, and assert that Deserialize returns null. A zero-length payload should still round-trip.